The wielder purchase menu opened from a town's mini-menu shows too little. Each entry in the list has no name, and the details panel does not show the chosen commander's description or price. The purchase button also stays enabled for any wielder the team does not own, even when the game would refuse the hire, for example when the commander is already taken, there is no room, or the team has too little gold. Players should see each wielder's name, its description and cost, and a purchase button that is enabled only when the hire would actually go through.

At present the purchase entry stores `CommanderDefinition` and `OwnedCommander` in its setup but never writes to its `_nameText`, so the list rows render without names. The details panel holds only a `_purchaseButton`. Its `CanPurchase` is true whenever `NonOwnedWielder` is set and `OwnedWielder` is null. `Refresh` uses that flag to set the button's `Interactable`, so the client offers a purchase that the game may then reject.

For the names, I inject `ILocalizationHandler` into the entry and set `_nameText.Text` from `definition.NameKey` in the setup. The details panel gets serialized `_descriptionText` and `_costText` fields, plus injected `IWielderLookup` and `ILocalizationHandler`. In `Refresh` I need a definition in both states, so I take `NonOwnedWielder` or fall back to `_wielderLookup.Get(OwnedWielder.Reference)`. The description comes from the definition's `GetTooltip(_localizationHandler, true).Text`, so I reuse the existing tooltip text rather than build a separate description. The cost comes from `_adventureFacade.Commands.CommanderCost`: each `CostEntries` item becomes a `Resource` of its type and amount, is turned into a localized string, and the results are joined with spaces.

For the button, I want the client to ask the game instead of copying its rules. So `CanPurchase` keeps the owned and null checks and adds a call to `Commands.CanPurchaseCommander(MapEntityId, NonOwnedWielder.GetReference()).success`. The short-circuit matters here, because the call must not run when `NonOwnedWielder` is null. `Refresh` assumes one of the two wielders is set. If both are null, the fallback dereferences `OwnedWielder` and throws, so I should check how `Refresh` is reached before relying on that. The prefab also needs the two new text fields wired up, which is outside this class.

The test opens the hire menu from the town. It should check that the rows show localized names, and that the first, already-owned commander shows its cost of "1000 Resources/Gold" with a disabled button. Selecting a free wielder should show its description and an enabled button, and buying it should bring the commander list to 3. After reopening the menu, the next free wielder should show as disabled, because the 500 gold left does not cover the price.